The fan profile code no longer lines up with the fan control enums in the shared EnvironmentControl.Common library. Curve builders still set FanConfigMode values such as AutomaticMode and RPMFixedMaintainSpeed, and other files use names like Smart, Linear, Auto and Fixed. These are probably stale names, so the profile code does not build cleanly, and the same kind of curve is tagged with different modes depending on which builder made it. Every generated curve should carry the mode name the shared library defines, so temperature curves, fixed-duty curves and speed-holding curves reach the controller consistently.

Each builder in this file creates a new SmartFanDataPointSet, sets its Mode, sets DeltaTemperature to 1 and then adds data points. There are two kinds. The first builder makes a fixed-duty curve: it clamps targetDutyCycle to ResetValue when needed, then adds points at 0 and 20 degrees, both at that duty. It sets the mode to RPMFixedMaintainSpeed. The remaining builders set AutomaticMode. These include the two curves seeded from temperatureTable[0] with FanSpeed set to 0, the builder that loops over temperatureTable.Count, and the flat builder that adds zero-valued points from newSlope = 0.

The cause is naming drift. The profile code uses several spellings for the same idea. This file has AutomaticMode. Elsewhere it is Smart, Linear or Auto, and Fixed for a held duty. The shared FanConfigMode enum probably settled on one set of members: SmartFanMode for temperature-driven curves, RpmFixedMode for a fixed duty, and TachometerClosedLoopMode for holding a speed from tachometer feedback. I want every call site moved onto those names. Adding aliases in the enum would keep the old names compiling, but the enum lives in the common library, and aliases would keep the same ambiguity that lets one curve be labelled two ways.

The one judgement call here is the first builder. I could map RPMFixedMaintainSpeed to RpmFixedMode to match the fixed curve in the other depositary file. But "maintain speed" describes closed-loop regulation on measured RPM, so TachometerClosedLoopMode keeps its meaning. The other files' Fixed values become RpmFixedMode. Every temperature curve in this file becomes SmartFanMode, including the flat zero-slope one, because it is still built as a temperature curve. The data points, DeltaTemperature and FanSpeed assignments stay as they are, and only the mode label changes.

The same rename has to run across the rest of the profile code. The default constructor that writes AutomaticMode, the multi-curve conversion that uses Smart and Fixed, the AMD and generic level tables that use Smart and Linear, the depositary that uses Smart, and the multi-curve creator that uses Auto all need updating. Other enums have drifted too. SmartFanLevels.Manual becomes Unknow. FanSpeedControlModes.Manual becomes Voltage. FanTemperatureInput.Cpu becomes CPU. The Manual-to-Unknow change also changes which level skips curve generation, so I still need to check that callers do not rely on Manual getting a null curve. One file also picks up a using for the fan namespace, and another drops an unused Norrano.Xml.Generic import.

A test should first confirm the profile project builds against the common library. It should then pin each builder's output mode. The fixed-duty builder should produce TachometerClosedLoopMode with its two equal points at 0 and 20. Each temperature-table builder and the flat builder should produce SmartFanMode. The multi-curve fixed conversion should produce RpmFixedMode. It should also check that a saved profile round-trips with these modes unchanged.